The vertex compaction in OptimizedGeometry casts `map` to `IPairCollection<int, int>` before each `GetValueOrDefault` lookup. The same redundant casts are scattered through other files. They add clutter without changing behaviour, so they should go and the code should read plainly.

The compaction loop in OptimizedGeometry copies each unique referenced vertex into its compacted slot. It then rewrites `indices` into the new numbering, so 7,3,7,9 becomes 0,1,0,2. Both lookups go through `((IPairCollection<int, int>)map).GetValueOrDefault(..., 0)`. The cast adds nothing a reader needs, and it hides the simple lookup. I'll drop it and call `map.GetValueOrDefault` directly. The default stays 0, and the loop bounds and copy counts stay as they are.

This only holds if `map`'s own type exposes `GetValueOrDefault` with the same meaning. I need to check its declaration, and check that no other overload would bind instead and silently change which lookup runs. The same cleanup is going into ImageCache, ObjReader, DatasetInfo, HeightmapMemory, TextureNode, GeometryBase and others. So each spot needs the same check: does the call resolve to the same member without the cast? No new test is needed. A compaction test that confirms 7,3,7,9 still maps to 0,1,0,2 is enough to pin the behaviour.